The domain types that the Android app uses for notifications, symbols, traders, delivery, localization, quotes, trends and trade no longer sit under the Mobile.Domain namespaces. They now live under Common.Domain. Our Android views and converters still import the old namespaces, so they no longer compile against the shared domain code. The app needs to build again against the new namespace layout.

The create-order view currently imports Mobile.Domain.Notifications, Mobile.Domain.Symbols, Mobile.Domain.Traders and Mobile.Domain.Traders.Delivery, next to many Mobile.Droid and Mobile.ViewModels namespaces. The domain layer has moved to Common.Domain with the same sub-namespace structure. That means Symbols, Traders, Traders.Delivery, Notifications, Localization, Symbols.Quotes, Symbols.Trend, Trade and Application all keep their suffixes. So every reference needs its Mobile.Domain prefix swapped for Common.Domain, and nothing else should change. I don't want to add aliases or type forwarders to keep the old names alive, because that would hide the real dependency and leave two names for one namespace. The Mobile.ViewModels and Mobile.LocalizedStrings imports stay as they are, since only the domain moved.

The usings are not the only place the old names appear. At least one view uses a fully qualified Mobile.Domain.Application.RootResolver inline in a hint string, so I need to search the code for "Mobile.Domain." everywhere, not just at the top of each file. That includes converters and controls spread across the Droid project. The check that matters is a clean build of the Android project with no remaining Mobile.Domain references. After that, a quick smoke test should confirm that order-creation screens still resolve their converters and localized hints.